Stores never wear down from trading: a store that sells all day keeps its conservation untouched. A theft also only empties the vault and has no further consequence. Sales should slowly wear the store, and a theft should lead to an investigation of the store.

Right now serveClients lets the first shopper inside buy one item while stock lasts. It adds the price to SalesMonth and TotalSales and decrements stock, but it never touches conservation. So wear only comes from elsewhere, if it comes at all. I want each sale to cost one point of conservation. I clamp it with Mathf.Max so it never drops below zero, since a store that keeps selling while already fully worn must not end up with a negative value. A closed store or one with no stock sells nothing, so it does not wear.

startTrief only sets vault to 0. Since startInvestigation already exists, I call it right after emptying the vault instead of building a separate investigation path. I should check what startInvestigation does to the store's state, such as pausing activities, to be sure it fits here. Tests should check that conservation drops by exactly one per sale and stops at zero, and that a theft both empties the vault and starts an investigation.